WorkflowTask objects cannot be written to or read back from XML through their loader, so a task carries none of its data when it is exported or reloaded. A task should round-trip through XML with its key, workflow context, workflow form and short, long and detail labels intact. Other code relies on it to persist and restore tasks faithfully.

The loader already converts between a WorkflowTask and an entity through CreateEntity and CreateFromEntity. The hunk ends with a method that returns that entity, but there are no createFromXml or createXml overrides, so the XML path for tasks does nothing useful. I won't write a second attribute-by-attribute mapping for every field. I'll use the entity conversion that exists: write one Entity child element produced by EntityLoader from CreateEntity, and read it back by passing the parsed entity to CreateFromEntity. That keeps a single source of truth for the field mapping. It also needs the entity.loader namespace import.

One catch is that createFromXml receives an already constructed WorkflowTask rather than returning one. I copy Key, WorkflowContext, WorkflowForm, ShortLabel, LongLabel and DetailLabel from the loaded instance onto it. If CreateFromEntity sets any other field, that field still needs a look and would be dropped here. When the Entity element is missing, I leave the task untouched and skip the lookup, so nothing is dereferenced on null. A test should round-trip a task with all six fields set and check them, and also load XML that has no Entity child.